Building a packing list from a sales delivery note is clumsy today. Packing-list helpers such as the header-note insertion make callers spell out every trailing argument, even when the usual value fits. Callers should be able to leave off trailing flags that normally take a default.

Right now InserisciNotaTestataPackingList forces every caller to pass IfAggiornaTestataPackingList explicitly. This is the same pattern as InserisciNoteTestataDaElemento, the header insert's totals, and RecuperaRigaOrdineVendita, which all demand their trailing parameters too. I'm adding a routine that builds a packing list straight from a sales DDT. It calls several of these helpers, and it refreshes the header once at the end through AggiornaTestataPackingList. A per-note header refresh there is just noise, so False is the natural default for this flag. I'm making the parameter Optional with that value rather than adding an overload, since it keeps one signature and matches how the sibling functions are being relaxed.

Existing callers that pass the flag explicitly are probably unaffected. A Boolean default needs no other edits. A test should check that calling with the flag omitted inserts the note but does not refresh the header. It should also check that passing True still triggers the refresh.